The scenes built in code for the test harness differ from how the real game behaves in two places. First, the zoom scope overlay (bgZoom) is visible from the start instead of staying hidden until the player zooms. Second, the small enemy boat never moves, because its waypoints are placeholders that travel along with it, so the boat can never reach one. Both should match the game: the scope hidden until zoom, and the boat sailing to its first waypoint and stopping short of it. Tests depend on this behaviour.

Today the zoom scene makes bgZoom as an ordinary placeholder Image on the canvas, so it is active from the first frame. A test that asserts the scope is hidden before ZoomFunc1 would fail. The fix is to deactivate it right after creating it, since a placeholder is probably active by default and the game expects the scope to be switched on only by zooming.

For the boat, Boat adds WayPoint with two placeholder WayPoints, besides its two soldiers, and leaves the component's defaults alone. I need to set go, speed and MinDist, and I need the first waypoint 3 m nearer the camera, so its local position becomes (0, 0, -3). The deeper problem is that the points are children of the boat. When the boat moves, they move with it, and the distance to the target never shrinks. In a real scene they are separate objects. I could spawn them at scene root in the builder, but the prefab is instantiated later at arbitrary positions, and the points have to land relative to wherever the boat appears. So I'll attach a small component, StayPut, to each point that unparents it in Awake. The point keeps its world position at spawn and then holds still.

I'll also update the file's summary so it no longer points at an outside document. A test should instantiate smallboat at z = 20 with speed 1. After 2 s it should be near 18, and later it should settle near 17.5, which is MinDist short of the 17 m target. Another test should check that bgZoom is hidden before zooming.